The cloud and on-premises members, TOT_Cloud and TOT_On, are aliases of Other. They share its value and show the description "散客", so they cannot be told apart. They need their own values, labelled "云端" and "本地". Device types also need a described category, starting with lamp control.

Right now TOT_Cloud and TOT_On are both set equal to Other. They are therefore the same underlying value as the walk-in member. Any lookup that maps a stored integer back to its description returns "散客" for all of them, and a comparison can never distinguish cloud from local. I am giving them distinct values, 41 for cloud and 40 for on-premises, with "云端" and "本地" as descriptions. I need to check that 40 and 41 are not already used by another member of this enum. If they were, the same aliasing problem would come back. Existing stored records that saved Other for these cases will keep reading as walk-in, so callers that set TOT_Cloud or TOT_On probably need a look.

For devices I am adding a new HTDevType enum with Lamp = 10, described as "灯控", in the same style as the other described enums. A helper elsewhere resolves a device type's description from an int through FunEnum, so this enum has to exist for it to compile. A test should check that 40 and 41 resolve to the new descriptions and not to "散客", and that 10 resolves to "灯控" for device type.